Our shop and UI scripts are cluttered with casts that do nothing: `as GameObject` on Instantiate results that already come back typed, and `(float)` on operands that are already float or that get promoted anyway. This adds noise and IDE warnings and hides the one cast that actually matters in a division. Clean these up without changing any behaviour, including the analytics values we send.

In EquipShopUiManager, `Instantiate(palPropItem)` is followed by `as GameObject`. Probably that is redundant because Instantiate is generic and returns the prefab's type, which I need to confirm for the field. The purchase tracking call casts `equipData.price` to float when passing it to UmengTrack.Track. The level-up slider divides `nextLevPercentValue` by `nextLevNeedValue`, casting both to float. The same patterns show up in the IAP item, the rank layer, the strength shop, the game UI and UIBaseManager, so I'll apply the same rule everywhere: drop `as GameObject` where the source is already typed, and drop casts the compiler inserts implicitly.

The one trap is division. If both operands are ints, removing both casts turns it into integer division. The slider value would then snap to 0 until the level-up is reached, and the pass-mark offsets in GameUiManger would break the same way. So I keep exactly one float cast on one operand, which still promotes the whole division. The price and rmb arguments can drop their casts because int widens to float implicitly. The zero-divisor case stays as it is, guarded by the max-level check above. For tests, I'll check that slider fractions such as 1/2 still give 0.5, and that tracked prices are unchanged.